On the feeding check screen, the soft key bar has more keys than fit on one row. 信息 and 称量 sit on the second row, and there is no keyboard way to reach that row once the bar has focus, because Up and Down are taken for showing the process. An operator without a touch screen cannot open 信息 or 称量. With the bar focused, it should be possible to switch rows from the keyboard and press the F key of a shown soft key, so these screens are usable without touch.

When SoftKeyControl has focus, its KeyUp handler only forwards the key to the form's KeyHandler, unless the form previews keys itself. IsInputKey claims Up and Down so focus stays on the bar, but the form uses those keys, for example Down on the check shows the process. So nothing on the bar switches CurrentMenuList. F1–F9 also arrive at the form as plain F keys and do not act on the second row. The class comment says the form adds 12 to F1–F9 for row two, and that does not happen when the key comes from the focused bar.

I will make Left and Right input keys too, and have them cycle CurrentMenuList through the rows, wrapping at both ends. A single-row bar, 10 keys or fewer, leaves the arrows alone. I clamp the current row before stepping in case it is out of range. Each soft key control that gets a click handler also gets its name in Tag. An F key whose index matches a shown key that is in SoftkeyMap then goes through KeyClick, the same path a touch takes, and the form does not have to decode rows. Any other key still goes to KeyHandler, and forms with KeyPreview still return early.

The test for Form_check has to press keys on the bar itself, so the Key helper takes a Control instead of a Form. The test pins down three things. Right moves to row 1. F1 there opens Form_mix_progress, and only that. Down still reaches the form, which opens Form_info. A timer closes those modal forms so the test does not block.